The aircraft handler sizes its mission table with a literal 12, even though the game already tracks its level count as GameConstants.totalLevels. If the level count changes, the two can drift apart and the current level may index outside the table or land on an empty mission. Please size the mission table from the shared level count. While in this class, tidy the small helpers: clear up vague local and parameter names in the audio-source and timer factories, drop an unused flag, and write the punch offset as a plain float. Behaviour should otherwise stay the same.

The handler builds missionArray as twelve MissionLevels and fills each slot in a loop. Later code reads it through GameConstants.levelNo. The level count already lives in GameConstants.totalLevels, so this class repeats that number in its own literal. Nothing ties the two together. Adding or removing a level would leave the array the wrong size, and the failure would appear far from its cause, as an out-of-range index or an unconfigured mission. I will size the array from GameConstants.totalLevels so the table and the rest of the game agree on the same count.

The edge case is the hand-written levelValues table that follows the allocation. It assigns hurdle lists to particular indices. If totalLevels is smaller than the highest index it uses, those assignments will throw. If it is larger, the extra levels keep whatever a fresh MissionLevels holds. Before I rely on this, I need to confirm that totalLevels currently matches the entries the table fills, which is probably twelve. The initialising loop already walks missionArray.Length, so it follows the new size with no other change.

The remaining edits are cleanup with no change in behaviour. In the negative-hurdle branch, the local found is set to true inside the loop but never read, because the loop already breaks after incrementing missionIndex and scoring. The flag is dead and can go. I am leaving that branch's logic as it is. Its comment describes a separate question that I am not taking on here. In the FlyButton punch, the value is written as a double cast down to float, and a float literal says the same thing more directly. The iTween arguments and values stay identical.

CreateAudioSource and CreateTimer use locals whose names give little sense of what they hold, and a parameter with a trailing underscore. I am renaming them to audioSource, timerObject, timer and duration. These are private locals and a parameter, so callers are not affected. The AudioSource settings (clip, no play on awake, no loop, linear rolloff, stopped) and the timer flow stay the same: clone the scene object named "Timer", fetch its Timer component, and set its duration.

A test should pin down that missionArray.Length equals GameConstants.totalLevels and that every slot is non-null after setup. It should also check that a timer from CreateTimer reports the duration passed in, and that CreateAudioSource still returns a source with the clip assigned, looping and playOnAwake off, and linear rolloff.